When the game server drops an established connection, the client treats it like a failed connect: it records an error, probably leading to an error popup or a dead session instead of recovery. A lost link after a successful connect should only mark the socket disconnected so the channel can recover on its own. Errors should stay reserved for connects that fail.

Today TCPSocket calls Fail in three cases: when stream.Read returns zero or less, when the read loop throws, and when a Send write throws. Fail takes the lock, returns early if the socket was closed on purpose, and otherwise sets lastError and clears connected. So a link that drops mid-session looks the same as a connect that never succeeded. WarpChannel probably reads error as fatal, when it should answer the cleared isConnected with recovery. I could try to split the message text or add a flag for "lost versus failed". It is simpler to make these three paths only clear connected and leave lastError alone, so error keeps one meaning: the connect failed. That makes Fail's message argument useless, so I replace it with a tiny Lost that only sets connected to false. The exception messages are no longer kept.

Dropping the closed guard should be harmless, because clearing connected after a deliberate close does not change anything. Send still rethrows after marking the link lost, so callers still see the exception. The class summary needs rewording to match. Whether WarpChannel really recovers when isConnected drops still needs a look. A test should stop the server mid-session and check that the client reconnects, that no error is reported, and that a connect to a missing server still sets error.